The test base class and the game scene builder each have their own helper for making a child object, and the two have drifted apart: the test one zeroes the local position, the scene one does not. Tests and scene setup should share one behaviour so the objects they build match.

Today SceneTest has a protected static Child that parents a new object, sets its localPosition to zero and sets its active state, with active defaulting to true. GameScene has its own private Child that parents and sets the active state but never resets localPosition, and active has no default. They are two copies of the same idea, and they differ in whether the child sits at its parent's origin. Fixture objects in tests can therefore differ quietly from objects the real scene setup builds.

I'll keep a single copy on GameScene. I'll make it public, give active a default of true, add the localPosition reset and a short summary comment, then delete the copy in SceneTest. Every test call then becomes GameScene.Child. That touches AudioBehaviourTests and the ZoneTests calls that build the shaft, gfx, bone, leaf mesh and wind objects. I prefer this to having GameScene call into test code, because the dependency should point from tests to game code. GameScene's own callers, such as the buzz child under the fly, now also get a zeroed local position. Each of those still needs a look, because a caller that relied on a world-placed position would move. The existing audio and zone tests should pass unchanged, which confirms the shared helper behaves the same as the old test helper.